Creating a sheet with a name that is already taken or invalid leaves junk behind. The single-argument NewSheet returns false but keeps an extra sheet under Excel's default name. The overload that takes a location throws instead of returning false. A failed NewSheet should leave the workbook unchanged and report failure by returning false.

Today NewSheet(string) adds a worksheet with all Add arguments omitted, so it gets Excel's default name and placement. It then assigns sheet.Name. If that assignment throws because the name is a duplicate or invalid, the catch returns false, but the added sheet stays in the workbook. The fix is to declare the sheet before the try. In the catch I delete it if it was created, then return false. Rather than checking the name up front, I keep relying on the rename throwing. That way Excel's own rules for valid names decide, and I don't have to copy them here. If Add itself throws, sheet is still null, so nothing is deleted. One thing I haven't checked is whether sheet.Delete() could itself throw from inside the catch, for example by raising an alert when DisplayAlerts is on. That needs a look.

NewSheet(string, int) ignores the return value. It then looks up wb.Worksheets[sheetName], which throws when the name never got applied. When the name already existed, the lookup finds the old sheet and moves that one. Returning false right away when NewSheet fails fixes both cases. Tests should pin down three things: the sheet count is unchanged after a duplicate name, both overloads return false for it, and an existing sheet with that name is not moved.